The share-link dialog breaks when Android recreates it, for example after a screen rotation or after the app is restored from the background. Android cannot rebuild the fragment without a parameterless constructor, and the link URL is not kept. The dialog should survive recreation and still show the same link.

Right now ShareLinkDialog has only one constructor, which takes the URL and stores it in the _url field. When the system restores a fragment, it creates it through a no-argument constructor. This class has none, so restoration probably fails. Even if the dialog could be recreated, _url would be null, because a plain field is not saved across that process. I could keep the value in OnSaveInstanceState. The usual Android approach, though, is to put it in the Arguments bundle, which the framework keeps and hands back to the recreated instance on its own.

So I will add an empty public constructor. The URL constructor will also place the URL into a new Bundle under "url" and set it as Arguments. In OnCreate, if _url is null and Arguments exists, I read the URL back out. The normal path keeps working because _url is already set there. A test should recreate the dialog, for instance by rotating the device while it is shown, and check that it appears again with the same URL.